The code is full of boolean values written as string parses, such as bool.Parse("true".ToLower(cul)), and of cursor assignments that pick between WaitCursor and Default based on a parsed constant string. Every one of these always gives the same result, but a reader has to work that out each time, and each one costs a pointless parse and lowercase at runtime. I want these spots to state their value directly, so the cursor, port and form-enable logic in the repair routine and the "What's up in the Sky?" routine reads plainly. Behaviour must stay exactly the same.

In this file the repair branch shows the wait cursor, closes and reopens __main_serial2 with a 5000 delay between, and disables and re-enables __main_frmnexstar. The sky-summary routine sets the wait cursor before its astronomy calls and resets it before the MessageBox. Every one of these values comes from bool.Parse on a lowercased literal "true" or "false". Cursor.Current gets it through a ternary whose condition is that constant, so the result is fixed: WaitCursor for "true", Default for "false".

The need is readability. The value is fixed no matter what culture cul is, because "true" and "false" lowercase the same everywhere and bool.Parse would accept either case anyway. So I can replace each expression with the literal it already gives: true, false, Cursors.WaitCursor or Cursors.Default. I thought about a small helper that wraps the parse, but that keeps the indirection in place. Plain literals are the honest form here.

I'm leaving alone the checks that are really dynamic, like PortOpen.ToString(cul).ToLower(cul) == "true", and other string-to-number handling such as the double.Parse calls on var__main_ho and var__main_rad. Those depend on runtime data, so a blanket search-and-replace on bool.Parse would be wrong. I only touch calls whose argument is a constant literal. The order of statements stays the same, including InputString reads and the delay. The same pattern shows up in the close handler, the startup routine, the update routine, the open-scope handler and the polar-chart code, and the same literal swap goes there too, including uppercase "TRUE" and "FALSE" literals and the HardKeys and LoadCSV arguments. A comment in the update routine explains the cursor by citing bool.Parse("true"), so it should be reworded to match.

There is no existing behaviour to change, so a test should pin down that nothing moves. After the repair path, the port is open, the form is enabled and the cursor is Default. The sky routine leaves the cursor at Default before the message box. LoadCSV still gets the same flag values as before.